The auditory task tests each reach into engines through reflection helpers kept in the shared auditory test helper class. Those helpers read private engine fields and battery state, which other test suites need too. Move that access to a common place so every test suite reads private state in one uniform way.

The QCCQ test now reads private engine state with Get(engine, "assessment") and Get<Button>(engine, "choice1Button"). These come from AuditoryTask through its static using. AuditoryTask also holds BatteryEnded, built on BindingFlags and typeof(BatteryManager), and ModuleFolder, which takes a library type and a field name. None of this is auditory-specific. I plan to move the field access onto ProgramRun as a static generic Field<T>, so the QCCQ file needs a using static Program.Tests.ProgramRun.

Each call changes. The untyped Get becomes Field<object>, which should still return null while assessment is unset, so the Until wait keeps its meaning. The typed calls become Field<Button>. I am not keeping Get as an alias, because two names for one thing would drift. BatteryEnded is probably moving as well, so I need to confirm it still resolves here, whether through ProgramRun or AuditoryTask. The sibling auditory tests need the same rename. The existing tests should pass unchanged, which confirms behaviour is the same.